When a config table is reloaded or saved with the same number of records as before, lookups by id keep returning the old records. The lookup map is only rebuilt when its count differs from the table's count. After a reload, lookups should return the new records.

The registration path stores the message in tables[t.Name] and its version in tableVersion. It replaces any earlier entry, so a reload swaps the table in place. Lookup maps are rebuilt only when their count differs from the table's record count. If the reloaded table has the same record count, the stale map survives and hands back records from the old table.

Adding a version check in every lookup would touch each accessor. Instead I'll clear the table's map right where the table is replaced. I find it by reflection as a non-public static field named t.Name plus "_map" and treat it as an IDictionary. A table without such a field is left alone, hence the null check. An empty map then differs in count from any non-empty table, so the next lookup rebuilds it. An empty table with an empty map is harmless.

The summary comment needs updating to say this, while still describing the duplicate-id rebuild and the KeyNotFoundException behaviour. A test should reload a table with the same count but changed record contents and check that a lookup returns the new record.